Once an accepted stakeout check is saved to a project file and opened again, it no longer reads back as an accepted check. The project reader treats a check's mode byte below 4 as a measurement-need marker whose include flag is that byte. An accept, or either of the two point-overwrite or add-point modes, therefore turns into something else. Users then lose the record that a staked point was accepted against its target. Accepted, overwrite and add-point checks should keep their mode, node and passive include state across a save and reload.

The VerifyAcceptMode enum today gives accept the value 1, OverwritePointNorthEastHeight 2, and AddNewUpwardPointAtRecordedGNSSPosition 3. The project reader for verify objects, which the enum comment calls 034 PdnFileWorkerVerifyObject, decodes a check's mode byte below 4 as MeasurementNeed and uses the byte itself as the include flag. So these three modes collide with that encoding. An accepted stake check comes back with the wrong mode, and probably with Include set from the byte.

The reader's convention is part of the file format, so I would rather not bend it. Changing it could break how existing files decode the measurement-need case. Moving the three colliding modes to values at or above 4 avoids that overlap. The enum already uses 4, 5 and 6 for OverwritePointNothEast, DoNotMakeAnyPointChanges and AverageCheckOnly, so I need free slots higher up. I am choosing 25, 26 and 27 and leaving everything else untouched. I will write a comment next to them so nobody renumbers them back down.

The risk is anything that persists or compares these modes by number. That includes other writers, older files that may already hold 1 to 3 for accepts, and any switch or cast on the raw value. Those still need a look. A byte-sized field holds 25 to 27 without trouble. I am not changing the reader, so the below-4 rule stays as it is.

The test should go through the existing PdnFileWorker write-all/read-all round trip, which I am renaming to say it also keeps checks. I need the Model.Verify namespace for it. I will add a VerifyObjectModel with IncludePin set and node 0, holding one check record with NodeIndex 1, STAKEOUT and accept. After reading back, there should be exactly one object with exactly one check. That check should have NodeIndex 1, FlagType STAKEOUT, Mode accept and Include false, which is the passive, not-included state an accepted stake keeps on its target. Checking all four values in one tuple shows whether the mode byte got misread as a measurement need.